The scheduled-tasks screen decides whether Incluir and Excluir are available by checking user restrictions, but for each task type it checks the wrong screen. Importing people is gated by the presence co-participation restriction. Backup, database cleanup and receivables generation are gated by the general backup, cleanup and receivables screens. The cleanup case also uses a task-type name that does not seem to match the shared library. Each task type should be gated by its own scheduling restriction, so administrators can allow or block scheduling separately from running the underlying operation.

The form runs a Select Case on the current task type. For each type it sets Label2 to a translated caption. It then sets btnINCLUIR.Enabled and btnEXCLUIR.Enabled to the negation of Restricoes.VerificaRestricaoCadastro, called with the user ID, a TiposTelasCadastro value and TiposAcao.Incluir or Excluir. The comment in the block says that only Incluir and Excluir depend on permissions, that Alterar stays enabled for every type, and that a type not listed leaves the label and buttons unchanged. I am keeping all of that as it is.

The fault is in which screen each case asks about. The "Importar Pessoas" case asks about cadPRESENCA_Coparticipacao, which has nothing to do with importing people. GerarBackup asks about utlBACKUP, the cleanup case asks about utlLIMPEZA, and GerarContasReceber asks about cadCONTASRECEBER. Those are the restrictions for the manual utilities and the receivables record, not for scheduling them. Because of that, a user barred from running a backup by hand also cannot schedule one, and a user allowed to do it by hand can schedule it even when scheduling should be blocked. Scheduling needs its own entries: AgendamentoDeImportacaoDePessoas, AgendamentoCopiaSeguranca, AgendamentoLimpezaBancoDeDados and AgendamentoGerarContasReceber. The cleanup case also names TipoTarefa.LimpezaBD. The member I expect in Comum.AgendaTarefas is LimpezaDeBanco, and I will confirm that against the enum before relying on it.

I considered mapping each task type to a restriction through a lookup table instead of repeating the two calls per case. That would change more than needed and move logic out of a block readers already know. I considered one shared "scheduling" restriction for all types, but that would lose per-task control. The smallest correct fix is to swap the screen identifier in each pair of calls and keep the structure of the block.

Edge cases. The ImportarPessoas path is reached from the new import form, which calls Informa_Tipo with ImportarPessoas before opening this form, so that case has to resolve correctly or the Agendar button leads to a screen with the wrong gating. Incluir and Excluir in each case must use the same screen value, so the two buttons stay consistent. Since an unlisted type keeps whatever state the buttons already had, I should check that the buttons start enabled. That way a type I have not mapped does not inherit the state from a previously shown type.

Other work. The restrictions setup screen probably needs to offer the four scheduling entries so administrators can set them. Existing restriction data keyed to the old screens will no longer affect scheduling, and that may need a note for users. The TiposFotos form has a parallel fix in which identifiers and action names are brought in line with what Comum declares, so I will build the whole solution to catch any other stale enum names.

For tests, I want to pin down the following. For each of the four task types, restricting Incluir on that type's scheduling entry disables btnINCLUIR, and restricting Excluir disables btnEXCLUIR. Restricting the old screens (presence co-participation, the backup and cleanup utilities, the receivables record) leaves the scheduling buttons enabled. Label2 shows the expected translated caption for each type, and Alterar stays enabled regardless of restrictions.